Single-letter locals in the save-slot refresh code, such as `d` for the saved file path and `f`/`t` for the file info and timestamp, make it hard to read. The debug save UI scripts should use descriptive names so maintainers can follow them, with behavior kept the same.

Right now `RefreshMyStat` declares `d`, passes it as the `out` argument to `SaveLevelSystemPlugin.IsSavedFileValid`, and when the save is valid builds a `FileInfo f` from it. It then pulls the `System.DateTime t` from `LastWriteTime` and writes `t.ToString()` into `Date.text`. Nothing is wrong functionally. The names just force a reader to lean on the comment to know what `d` holds. I'll rename it to `SavedFilePath`, update the comment to match, and collapse the `FileInfo`/`DateTime` temporaries into one expression, since neither is used again.

The color and `ReadButton` handling stays as it is. The same one-letter habit appears in `SavePanelScript`'s `readautosave`/`readoldfile` and its polling fields `t`/`f`, and in `LevelLoader`'s `t`. I'll rename those to `SavedFilePath`, `timer` and `Frequency` so the scripts read the same way. This is a pure rename with no logic change. A quick check that a valid slot still shows the file's last write time is enough.